The CMS log report reads its page rows and its page count from a data source picked implicitly (`CurrentDatasource`), not from an explicitly named one. Other reports are moving to read all their data from the one data source for report data. This report should do the same, so that the rows it pages through and the page count it reports always come from the same place as the other reports.

Today the body method pages through tdCMSLog joined to tdCMSSites and tdCMSSiteGroups with grsGetDBRecordsetPage. The page-count method calls glGetDBCount over the same join list. Both pass PublicEnums.wfEnumDataSources.CurrentDatasource. The comment above the count says the joins must match the body so that the filter and row count agree. That agreement also depends on both calls hitting the same data source. Leaving it to whatever "current" resolves to at runtime is implicit, and it differs from the other reports being moved, which leave wfDataSourceFastCount and wfPrimaryDB for wfDataSourceData. I could add a new source or make CurrentDatasource resolve differently. That would change behaviour for every caller, so naming wfDataSourceData explicitly at both call sites is the narrower fix.

Nothing else in this file changes. The order-string regex guard still blanks a sort that fails OrderListPattern, and the ceiling division still returns 0 for no rows and ((count - 1) / retCount) + 1 otherwise. The sibling CMS address report has the same CurrentDatasource uses on its contact subquery and counts, and those change alongside. Any remaining CurrentDatasource callers in the reporting code still need a look. A test should pin down that, for a given filter, the page count matches the number of pages the body actually yields, with both reading wfDataSourceData.